The debug-data generator in the CLI is hard to read because of its names. The entry point is called doit. The local helper that builds project names is bw. The random draw that decides each project's fate is a. Anyone trying to understand or adjust the generated data has to decode these first. Other places in the CLI have the same kind of vague names: Main's parameter is a, and the importer has misleading locals. I want descriptive names throughout, with behaviour left exactly as it is, so the generator and its callers explain themselves.

The generator method takes the DBAPI and a count n, and fills the store inside one open connection. It builds each project's name through a local function, bw, that returns "Proj" plus the index. It draws one random double, a, per project, and a chain of thresholds on a decides which operations and payloads that project gets. The comment already explains the bands. Below 0.8 the project gets a checkin with a payload. Below 0.3 and below 0.1 it gets further operations inside that block. From 0.8 up to 0.9 it goes down the else-if branch. At 0.9 or above it gets no operations. The names fight that comment: "a" says nothing about being the single draw that all the thresholds compare against, and "bw" says nothing about producing a name.

I'll rename doit to generate, bw to projectName, and a to draw. Keeping one variable matters, because the bands only work as intended if every comparison reads the same draw. Renaming it in every comparison keeps that true. Drawing afresh per threshold would change the distribution, so that is out. Every comparison operator and threshold stays as it is: the initial check below 0.9, the 0.8 check with its nested 0.3 and 0.1 checks, and the final else-if below 0.9.

Since doit is public, its caller in Program has to change to DebugData.generate. I should search the project for any other callers of doit. While I'm there I'll rename Main's parameter to args. In the importer I'll inline the temporary in fileContent and rename revisionExpMatch to unversionedName, because it holds the file name with the revision suffix stripped, not a match. No test should change. An existing check that the generator still yields n projects named Proj-prefixed, with the same operation mix, would confirm nothing moved.